In GameManager's layout code, each of the four loops that position players and enemies copies textWidth into a local named "weidth" before using it. The swap logic also copies the player into a throwaway startPlayer variable. These aliases do nothing, and the misspelled name makes the placement formula harder to read and search for. I want the loops to use textWidth directly and the swap to use player directly. Positions, list order and placeInList values must stay exactly as they are today, because this is only a readability cleanup.

Right now each of the four placement loops, two for players and two for enemies, declares a float weidth set to textWidth on every pass. It then computes the x position as (i - count / 2f + 0.5f) * weidth, with y at -2.3f for players and 2.3f for enemies. The local is never changed inside the loop, so it is just another name for textWidth, and the misspelling makes a reader wonder whether it differs from textWidth. In the swap branch, startPlayer is set to player and used once, after model.playerList[fromIndex] is overwritten with model.currentPlayer.

I will drop the local and use textWidth in all four formulas. Keeping a correctly spelled local is another option, but it still adds nothing, since textWidth is already a readable name. The swap needs a closer look. startPlayer would only matter if player could change between the copy and its use. player is a local reference, and writing to model.playerList[fromIndex] replaces the list slot, not the variable. So player still points to the original object, and writing it into toIndex gives the same result. The placeInList writes afterwards stay the same. fromIndex and toIndex are captured before the writes. If the two indices are equal, both writes hit one slot and the final value is player, exactly as startPlayer gave before.

Nothing outside these loops has to change. A test should check that the x positions for player and enemy counts of one, two and three are the same before and after the change. The comment says two players sit at -1.9 and 1.9. A test should also check that a swap leaves both list slots and their placeInList values unchanged from current behaviour.